When I edit or audit a performance share and enter an amount that pushes the total past the paid amount, I get the "allocated amount exceeds paid amount" warning. The amount I typed has still already been written into the existing row's data, though. After cancelling, the list and the saved allocations can carry a rejected amount the user never confirmed. An edit should change nothing until the amount check accepts it. Once accepted, the row and the list of shares to save should both hold the new values.

Today the edit and audit path takes the object from the selected row's Tag and fills it in place. CheckMoney sums allot_money over all rows and compares the sum with totalMoney, and for edits it counts on the edited object already being among the rows. That is why the check sees the new amount. It also means a rejected amount has already changed the object the row and performanceList point to. HandlePerformance then swaps the list row but leaves performanceList alone, because it is the same object.

I'll build a fresh performance for an edit and carry over id, auditing_tag and auditing_man from the row's object, since the form probably doesn't fill those. The row keeps the old object until the check passes. CheckMoney still adds every row's Tag to performanceList. For the selected row in a non-"add" type, it has to sum the edited copy's amount instead of the row's. That is the object held in performance_old, an unclear name, so I'll spell out its meaning in a comment. The "add" branch is untouched. An audit goes through the same non-add path, so it gets the same handling. Undoing a rejected edit by hand would be more fragile, so I'm not taking that route.

When the edit is accepted, HandlePerformance removes the old object from performanceList as well as removing its row. It then adds the copy to both, so the edited share moves to the bottom in each. That depends on a row being selected. It also relies on the old object still being in performanceList after CheckMoney's loop, which is probably the case but worth checking. Tests should cover three things. An over-limit edit must leave the row's amount and performanceList unchanged. An accepted edit must replace the old object with the copy, keeping id and the auditing fields. The sum must count the new amount once, never old plus new.